Uploads to the local account bail out of the upload handler early and record their own status entry, bypassing the completion handling that remote uploads get after the try block. Local uploads should finish through the same path as remote ones, so their status and result are reported consistently.

Right now, when p.accountName equals Constants.localAccount, the handler calls UploadToLocal, overwrites _statusList[p.trackId] with "succeeded" or "failed" based on the boolean, and returns immediately. That entry uses defaultStorage, which on this path has never been set by UploadRange, so it probably holds a default or stale value rather than p.storageName. The early return also skips whatever the method does after the try/catch, which is probably where the final status and return value are decided for the remote case.

I want the local branch to call UploadToLocal for its out parameters errorMessage and statusCode, and then fall through. The remote work (UploadRange, setting response from statusCode, CreateTextualResponse) goes into an else branch so the local path does not write a second response; UploadToLocal likely writes its own, which I still need to check. A test should verify that a local upload's status entry carries the expected storage and outcome, and that failures still land in the catch handlers.